The worker that finds closed orders on this terminal and sends them for fiscalization is hard to read. Some names mislead: a flag named as if it were a whitelist check is really the setting that says whether Yandex payments get fiscalized. Others are typos or cryptic abbreviations, such as an "exited" item that means an existing one, or an "sp" prefix on the discount type id. The order-status check is spelled out with a fully qualified type name, and one log call uses an interpolated string with nothing to interpolate. Clean this up without changing behaviour, so the fiscalization logic is easier to follow and safer to change later.

This worker caches two payment type ids at construction and refreshes them in `Elapsed`: the Yandex quick-pay type and the SailPlay discount type. It then collects closed orders whose `LastChangedTerminalId` matches this terminal, keeps those that are `NotFiscalized` and `HaveFiscalizePayments`, and builds fiscalization items. If an order has no payment of the SailPlay discount type, it logs that the discount was removed by hand and zeroes `Discount` on every item. Items are then grouped by VAT percent, and amounts with the same percent are summed. The logic is fine. The trouble is that several names point readers the wrong way.

The worst case is in `HaveFiscalizePayments`. The local `canFiscalizedByWhiteList` holds `PluginConfigLoader().Load().FiscalizeYandexPayment`, a simple yes/no setting, and no whitelist is involved. Anyone reading the condition would look for a list that does not exist. I'm renaming it `canFiscalizeYandexPayment` so it matches the config property and the comment above it. In the VAT grouping loop, `exitedItem` is a misspelling of "existing", and `existingItem` reads correctly. `_spDiscountTypeId` becomes `_sailPlayDiscountTypeId`, which matches the `GetSailPlayDiscountPaymentType` call that fills it. I have to rename every use: the field, the constructor assignment, the refresh in `Elapsed`, and the `FirstOrDefault` lookup on `order.Payments`. It is a private field, so nothing outside this class can depend on the name.

The two status filters spell out `Resto.Front.Api.Data.Orders.OrderStatus.Closed` in full. I want plain `OrderStatus.Closed` in both. That only compiles if the file already imports `Resto.Front.Api.Data.Orders`, or an alias resolves `OrderStatus` to that enum. Since the file works with `IOrder`, it probably does, but I still need to check the using directives. I also need to confirm that no other `OrderStatus` type, for example from the Atol connector or the SailPlay client, is in scope. If one is, the short name would be ambiguous or, worse, bind to the wrong enum. If the import is missing, I add it rather than keep the long form. That matters because the comparison must still mean the front API's Closed status.

The log line about the manually removed discount is an interpolated string with no placeholders. Dropping the `$` gives the same text and avoids suggesting there is structured data where there isn't. I'm leaving the Russian message text itself, including its spelling, as it is. Log consumers may search for it, and changing it is outside the scope of this cleanup.

I considered broader tidying, such as merging the two separate `GetOrders` queries or pulling the config loads out of per-order calls. That would change when things are evaluated and how often the config is read, so it is no longer a pure rename. I'm keeping this pass strictly free of behaviour changes so it can be reviewed at a glance.

Since behaviour should not move, tests should pin what already happens. Closed orders from another terminal are excluded. A Yandex payment counts as a fiscalizable payment only when `FiscalizeYandexPayment` is true. When no payment of the SailPlay discount type is present, every item's discount ends up zero. VAT grouping produces one group per distinct `VatPercent` with summed `Amount`. If those pass before and after the change, and the project builds without ambiguity warnings, the cleanup is sound.